Several methods in this form's code-behind use local and parameter names that break the file's own naming convention and say little about what they hold: res, senddata, strTemp, split, cond, ex, and a parameter just called p. The rest of the file uses short type-prefixed names such as sFormula, sSql, dTotal, bSummed and nPos. Rename these to descriptive names in the same style so the formula-evaluation, SQL-building and attachment-preview code is easier to read and review. Behaviour, output and the SQL produced must stay exactly as they are.

Today the member-label lookup returns a string built up in a local called res. The formula evaluator getValueFromDatabase(string sFormula, string Year) splits the formula on '+' and '-' into strTemp, splits each term on '.' into split, and collects each lookup in senddata. The update builder keeps its WHERE clause in cond. The two quoting helpers, checkvalue and checkname, take a parameter named p. The attachment code keeps the upper-cased extension in ex and the parts of the selected sheet/chart entry in strTemp. None of these fit the prefixed style the surrounding code already uses, and names like split and strTemp say nothing about meaning. In the evaluator, strTemp and split sit next to sFormula, dTotal and nPos, which makes the loop harder to follow than it should be.

My plan is a pure rename with no change to any logic. The new names are sLabel for the label lookup, and sValue, sTerms and sTermParts in the evaluator. The WHERE clause becomes sWhere, the helper parameters become sValue and sName, and the attachment locals become sExt and sParts. I am not restructuring the evaluator, tidying the repeated ToString() calls, or dropping the redundant ToUpper() in the HTML branch. Any of those would turn a review-by-eye rename into something that needs real testing, and folding cleanups in with renames hides the real changes. The same goes for the statement in the evaluator that calls sFormula.Split with the terms array and discards the result. What it is meant to do is unclear. It gets only the mechanical rename here and probably deserves its own separate look.

Scoping needs care. sValue appears both as a local in the evaluator and as the checkvalue parameter. Those are separate methods, so there is no clash. I still have to check whether the class declares a field or property called sValue, sWhere, sExt, sParts, sTerms or sLabel. A same-named local would silently shadow it, and any later line in that method that meant the field would read the local instead. Inside the evaluator, the recursive calls go to other getValueFromDatabase overloads. Those take their own parameters, so renaming the locals cannot change which overload the compiler picks.

I must rename every use within each method consistently. In the evaluator that includes the loop bound on the term count, the Length checks, the switch on the first part, the length test before summing, and the nPos advance. In the update builder, sWhere is used in the concatenated UPDATE statement. In the attachment code, every extension comparison and every index into the split parts must change. A missed spot would either fail to compile or, worse, bind to a field with the old name if one exists. So a clean build is the first check.

checkvalue and checkname are private, so changing their parameter names affects callers only if something calls them with named arguments. I probably should search for that before finishing. No other file needs to change.

For verification, I want a test that pins down the evaluator's output. That means a single-term formula returning the raw lookup, and a multi-term formula mixing '+' and '-' returning the signed total. The test should show this is identical before and after. The SQL text produced by the update path should also match byte for byte, including the quoting done by checkvalue and checkname. The attachment preview should still route XLS, XLSX, XLSM, DOC, DOCX, DOCM, PDF, HTML and HTM files to the same branches as before.